The EventManager event for the player boarding or leaving a vehicle is misspelled "Wehicle", both on the event and on the method that raises it. The misspelling shows up in every subscriber and in the tests. Please fix the spelling everywhere so the public API reads correctly and is easy to search for.

EventManager exposes a static event, onPlayerIsOnWehicle, of type Action<bool>. It also has a raiser, OnPlayerIsOnWehicle(bool onBoat), which invokes the event when it is not null. The misspelling is simply a typo, but it has spread to every caller. MovingVehicle raises the event with true when its boarding animation check flips and with false when the player is off the vehicle. PlayerAnim subscribes PlayerIsOnBoat in OnEnable and unsubscribes it in OnDisable. J10_DistanceTests subscribes a list's Add method to capture the flag.

I rename both the event and the raiser to the correct spelling and update every reference in the same change. I add no alias for the old name, because these are static C# members and the compiler will flag any reference I miss. The parameter name onBoat stays as it is. The behaviour does not change. The existing distance test, which waits for onBoard to receive a value, already checks that the event is still raised under its new name.